The WCF client proxies in the Pre service layer are built from the shared binding and endpoint, but they do not register the known types their contracts need. Polymorphic or derived data in replies can therefore fail to deserialize. Every service client should handle these types the same way.

Each Pre service wrapper overrides Init and builds its HostPre proxy, here an OptionServiceActionClient, from GetBinding() and GetEndpointAddress(). Nothing then adjusts the serializer behaviours on the endpoint's operations, so the DataContractSerializer only knows the types declared on the contract. A few wrappers, such as the user, discovery and access-control ones, already loop over Endpoint.Contract.Operations for DataContractSerializerOperationBehavior, but that is per-class code. I'd rather not copy that loop into every client. One shared helper, KnownTypesOperationBehavior.Apply(endpoint), called right after the proxy is created, gives a single place to list the known types.

Init rebuilds the client whenever the getter finds it null or faulted, so Apply must run on every creation. It should also be harmless alongside the existing loops, so it probably must not undo settings like MaxItemsInObjectGraph. With the helper in place, this file no longer needs the Gui.Common.Model using, though that needs confirming. A test should check that each operation on a newly built proxy carries the expected known types.